This services file carries namespace aliases that nothing in it uses. They clutter the header, trigger unused-using warnings, and make it harder to see which namespaces the file really depends on. Across the services code, each file should import only what it references.

The file's header declares aliases for DataServices, Actions, Notifications and References under DalsaTix.Core. As far as I can tell, none of them is used anywhere in the body. They are probably left over from code that has since moved or been removed. The remaining aliases, Activities, Forms, IntegrationCommon, Model, Processes, Scripting and Server, stay as they are, because the file still appears to use them. I need to confirm that for each one before I leave it in place.

The fix is to delete the four unused aliases rather than suppress the warning. Deleting is a no-op only if nothing resolves through them, including names written with the alias prefix such as a "References." member access. So I will search the file for each prefix first. The same kind of tidy-up is happening in sibling service files. There, some short names get explicit aliases or full qualification so lookups stay unambiguous. This file needs no new aliases. The only check is that the project still builds with no new ambiguities.